The settings dialog does not compile. The ".SMT" file-name check that enables the bad-block-max-by-part checkbox fails to resolve, and the ProNo property is a problem for the build. It should build again, and the checkbox should still behave the same way.

Inside a class that inherits System.Windows.Forms.Form, the bare name Right binds to the control's own Right property (an Integer) before the VB string function. So the check UCase(Right(mOpt.FileName(0), 4)) = ".SMT" does not compile. I considered a module-level Imports alias, but qualifying the call as Strings.Right is the smallest fix. It keeps the exact behaviour: only the first file name is looked at, case is ignored, and CheckBoxBadBlockMaxByPart.Enabled follows the match.

The ProNo property just wraps ComboBoxProNo.SelectedIndex. I'm dropping it here, probably because another part of this partial class already declares it. Before removing it, I still need to check that a ProNo remains that callers can use. A test should confirm that the form compiles and that a file name ending in ".smt" in any case enables the checkbox while any other name disables it.